The Graphics class keeps sharpness settings and a stack of matrices, but nothing ever reads them. The draw calls only use the origin, the clip, the colour, the font, the flip and the render mode. A reader of the class or its summary would think sharpness and PushMatrix affect what ends up in the frame's display list, and they do not. The class should stop holding this dead state. Callers must still be able to call SetSharpnessEnable, PushMatrix and PopMatrix as before, and the documentation should say plainly that these calls change nothing.

Today SetSharpnessEnable stores a flag in sharpness_. Its four-argument form also packs mode, width and height into sharpnessParams_. PushMatrix pushes onto matrices_, PopMatrix pops from it when the stack is not empty, and Dispose clears it along with origins_ and clips_. As far as I can tell, none of these fields feeds any drawing path. The draw calls are moved by the origin, clipped and added to the display list, and I should confirm with a search that nothing else reads the three fields. The class summary still lists sharpness and matrix as part of the drawing state, which misleads anyone reading it.

One option is to wire the matrix stack into the draw path so transforms actually apply. That is a real feature with its own design questions, not a cleanup. Deleting the methods would break every caller. So I keep SetSharpnessEnable (both overloads), PushMatrix and PopMatrix as empty bodies, drop the three fields, and stop clearing matrices_ in Dispose. A PopMatrix with nothing pushed was already harmless because of the count check, and an empty body keeps it that way. I also rewrite the summary to say sharpness and matrices change nothing in the display list, and fix Dispose's doc to name only origins, clips and fonts. The Stack using is probably still needed for origins_, clips_ and fonts_.

A test should pin down that a display list drawn with sharpness enabled or a matrix pushed is identical to one drawn without them. It should also check that PopMatrix on an empty stack and Dispose both run without error.